When the ninth selection is made, the code that turns the displayed inner rectangle into its real-size rectangle uses local names like X1, Y1, width1 and height1, which read awkwardly and don't follow the usual naming. Rename them to clear, conventional names without changing behaviour.

When selectNum equals 9, this block takes _innerRec from display coordinates to actual coordinates. It multiplies X, Y, Width and Height by SCALE_STRETCH, casts each to int, builds a Rectangle, and assigns it to pic.P_INNER_RECT before pic is added to parent. The logic is fine. The problem is only the locals X1, Y1, width1 and height1: the uppercase and the trailing "1" hint at a second set of values that doesn't exist, and they don't match normal camelCase for locals.

I'll rename them to x, y, width and height and leave the arithmetic, the casts, the order of the Rectangle constructor arguments and the assignment exactly as they are. I'd rather do a pure rename than also pull the scaling into a helper. The locals live only inside this if block, so nothing outside it needs to change. Before settling on the names, I'll check that none of them shadows a field or an outer variable in this method. A test should confirm that P_INNER_RECT comes out the same as before for a given _innerRec.